The page header code in the forum pages no longer matches the licensing library, whose key-type enumeration has renamed the member these pages check for. The pages should build against the current naming and keep showing the same title suffix for that licence type. They should also drop a stale namespace import.

Each forum page header builds its title in a parameter set. When `Settings.Current.License.KeyType` equals `RalbeTo.Licensing.LicenseKeyType.Trial`, it appends "-- RalbeTo Forums Trial Version ({1} Days Left)" and then writes the "DefaultHeader" section of "SD_Forum__Pages". The enum member these comparisons use is now `LicenseKeyType.Demo`, so I point the comparison at that name. I leave the shown suffix text as it is, since the wording users see should not change. I could add an alias back onto the enum instead, but that would leave two names for one value, so I update the callers. The `RalbeTo.Forums.Layouts` import is probably unused here, and I remove it while I'm in this file.

The comment about editing with only a forum ID still holds: no title is set in that branch, and the suffix formats whatever the parameter set already holds. I don't touch that logic. The same comparison appears in many sibling pages and in a `RalbeTo.UI` control, so they all need the same rename. Some of those also carry unused `RalbeTo.Collections` or `RalbeTo.Validation` imports to drop. Any remaining references to the old member name still need a search. A test should check that the project compiles and that a page rendered under this key type still ends its title with the unchanged suffix and day count.